Across the History blocks in the ChineseCharacter hotfix code, locals that hold loaded assets and instantiated objects have one-letter names like `g`, `a`, `b`, `c`, `o`, `s`, `t` and `e`. Readers have to trace each use to learn what it is. They should get descriptive names, with no change in behaviour.

In this method, once the game panel prefab loads and the `Destroyed` check passes, the code instantiates `game.Result` under `_view.SafeArea` into a local called `g`. It then attaches a tip widget to `g.transform`, picking the widget type from `_proxy.GameType`. The name tells nothing about what the object is. In the matching blocks, locals like `a`, `b`, `c`, `s`, `t` and `e` hold brush prefabs, materials, animator controllers, burst effects and tools. A reader has to look back at the load path or the Instantiate call to figure each one out.

The fix is a purely local rename. Here `g` becomes `panelObj`, and the other blocks use names like `itemObj`, `effectRes` and `overrideController`. Nothing else changes: control flow, load order and the `Destroyed` guards all stay as they are. The one risk is missing a use of the old name, and the compiler catches that. There is nothing new to test beyond confirming that the blocks still build and behave the same.